In the GvG flow, tapping a supporter on the friend menu after the base's attack is accepted should open the confirmation with its normal and hard start buttons. Today this confirmation loads those buttons from bundles that the download lists do not name, so it can fail. The player then cannot start the battle.

The existing test stops once the base's attack is accepted. At that point the trans code is "QuestGvGFriendMenu", the action is MAPACT_STATE_ATTACK and the quest type is GVG. Nothing checks what happens when a supporter is picked. Picking one opens a confirmation whose start buttons come from bundles that the download lists do not name, so they have to be fetched from the bundle host. Probably the game's loader only resolves bundles that are listed, so the buttons never appear or an error popup comes up instead. The fix belongs in the loading side, which lives in other files and still needs a look. Listing those bundles by hand is not the answer, because the lists are what leave them out.

The test extension should wait for QuestMenuFriend to be open with an m_Collider present, then tap it. It should require both GVGStartNormal and GVGStartHard to exist, and report the popup text if they do not. It should also assert that no PopupMessage is showing, so an error dialog cannot pass quietly.